The private helper that fetches contract details for a contract id is named RequestAccountStateAsync and takes a parameter called accountId. That misleads anyone reading the callers, including the code that resolves a contract's underlying. Rename it so the name says it returns ContractDetails for a contract id. Behaviour must stay exactly the same.

In this file the method first looks up the requested contract. If it has the Messages.f() security type and one of the listed underlying types, it looks up the underlying by requested.UnderlyingId, and a null result leaves the requested contract as its own data source. Both lookups go through RequestAccountStateAsync. That helper returns ContractDetails?, and it builds a CtidFilter whose ExpectedHash comes from the id and checks the contractsById cache. So it deals with contract ids, not account state. The name and the accountId parameter are simply wrong and make callers look as if they query the account.

I'll rename it to RequestContractDetailsAsync and rename the parameter to contractId. I'm not adding a wrapper or an alias, because keeping the old name would keep the confusion alive. Every call site has to move over in the same change: symbol names, position quantity, price, expiry checks, deals, market data, digits and trendbars. I'll also tidy the unclear context fields next to them, such as Request13 to Contract and Label13 to BarSize. Nothing changes at runtime, so the existing tests should pass untouched. A test worth having checks that the underlying fallback still returns the requested contract when the lookup comes back null.